Two problems show up in thumbnail extraction. First, when a frame JPEG is written over an existing file that is longer, leftover bytes from the old file can remain after the new image, which corrupts the thumbnail. Second, the base path is cut at the first underscore of the file name, so names that themselves contain underscores get truncated. For "my_clip_0" the result should be "my_clip", not "my".

Both places that save a frame open the target with File.Open(framePath, FileMode.OpenOrCreate) and then hand the stream to JpegBitmapEncoder.Save. OpenOrCreate keeps the existing file's length. So if a frame path is reused and the new JPEG is shorter than the old one, the old tail stays on disk after the new data. FileMode.Create truncates an existing file, which fixes this. I'll change both call sites, because they share the bug. I prefer this over deleting the file first or calling SetLength, since it is a single argument and keeps the existing Close/finally handling as it is.

The path helper takes the file name without its extension and cuts at title.IndexOf('_'). That means any underscore inside the real name splits it too early. The suffix being stripped is probably the trailing "_N" index, so LastIndexOf is the right cut point, and the comment example needs updating to match. The no-underscore branch and the dropping of the extension stay as they are. Tests should check that "C:\rec\my_clip_0" gives "C:\rec\my_clip", that a folder containing underscores is left untouched, and that rewriting a frame over a larger existing file leaves exactly the new file's length.